The electric module's menu attributes no longer match the menu attribute API. The feature container "New" and history handler attributes for ducts and conductors, including "Digitize New Conductor", name their icon through an enum constant, take their tooltip through a resource-name property and use a menu-item state value. The module needs to build against the current attribute API again. The menu entries must keep their captions, icons, tooltips, groups and hide-if-no-map behaviour. Users should see the same New Duct, New Conductor and Digitize New Conductor entries as before.

Right now the handlers for creating a new duct, a new conductor and digitizing a new conductor carry two attributes each: FeatureContainerNewMenuItem and FeatureContainerHistoryClickedHandler. They set IconNameEnum to members of IconNames such as NewDuct, NewConductor and DigitizeNewConductor. The new-menu attributes also pass TBGridViewContextMenuItemState.NoSpecialState as the state. Two of them give a tooltip through ToolTipResourceName. The file also imports Autodesk.Map.IM.CommandRegistry.API.Menu. The same pattern runs through the sibling handler classes in this module, so the fix probably has to cover several files together, not just this one.

The attribute surface these handlers compile against appears to have moved. Icons are now given as a string through IconName and tooltips through ToolTip. The state argument is AlwaysEnabled, which is also what the related duct, fiber, circuit, join, split and template handlers are being moved to. I will translate each usage directly. Each enum member becomes the string of the same name, so IconNames.NewDuct becomes "NewDuct". The tooltip resource keys such as "FunctionToolTipNewConductor" carry over unchanged into ToolTip. GroupName values ("10New" and "11New"), the command keys, the caption resource names, the feature class names and HideIfMapNotAvailable stay as they are. I prefer this over adding a shim or keeping the enum path, because the other handlers in the module use the string form, and one consistent style is easier to maintain. After the edit nothing here needs the CommandRegistry.API.Menu namespace, so I drop that using. I keep CommandRegistry.API.Util.

There are three risks. Icon strings are no longer checked by the compiler, so a typo only shows up at runtime as a missing icon. I should check that each string matches the icon name the resources expect. The caption and tooltip values are resource keys. I need to confirm that ToolTip still resolves its value as a resource key and does not display "FunctionToolTipNewConductor" literally. That is worth checking wherever the attribute is read. Replacing NoSpecialState with AlwaysEnabled may change when these entries are enabled. I should look at how the grid view evaluates that state to make sure the New entries behave as users expect.

A test should load the feature container for Duct and for Conductor. It should then assert that the New and Digitize New Conductor entries appear in their groups with the expected icon and localized tooltip, are hidden when no map is available, and invoke CreateNew or DigitizeNew_Conductor when clicked. The history click path should also still dispatch to the same handlers.